In the generated tree code for BTBehaviourLibraryPetsC3T0, the local holding the result of ticking decorator 26 is named `resultof9`, so its name points at a different node from the one actually ticked. I want the name to match the decorator it holds, so readers aren't misled when tracing tick results by node id.

At this point the code calls `sender.TickAgent(agent, 26, this.init1, ...)`. It stores the result in `resultof9`, then sets `LastTickedDecorator = 26` and switches on that local. Everything else in the block refers to node 26, so the "9" suffix is plain wrong. Someone reading the switch would likely assume it branches on node 9's outcome. This is only a naming fix: the tick call, the `init1` argument and the `Tick2` branch on Success all stay the same.

The same readability cleanup runs through the related code. `success` is renamed to `result` because it also carries Running. `decoratorShortHand` becomes `initShortHand` because it marks the init handler's short form for every node, not just decorators. I'm renaming the local to `resultof26` and updating the switch to use it. I'll also check that no other `resultofN` locals in the file have mismatched ids. No behavioural test applies beyond confirming the code still compiles and the tree ticks the same way.